Print preview and printing of a record break under Mono. Building the print layout loses paragraph breaks, because a lone carriage return in the layout's RTF is dropped when the RTF is read back. Setting up the print margins throws when no printer is installed. Under Mono the preview should show the record's pages with the configured margins and orientation, laid out correctly.

Today the print layout is assembled in TempRTFBox, and its Rtf is copied straight into rtbPrintLayout. Under Mono a bare Chr(13) is written into the RTF as it is. On reading it back the character disappears, so lines run together. I replace every carriage return that is not followed by a line feed with "\par " before assigning the string. That keeps CR LF pairs untouched and turns only lone CRs into real paragraph ends. I choose this over changing how each section is built, because the damage shows up only at serialisation.

The margin setup reads ps.Margins from the page setup dialog's PageSettings, and on Mono that getter throws without a printer. PagePrintSettings already fills those settings from ConfigurationValuesToSave, so I build the Margins from the same four configured values. I take Landscape from OrientationLandscape rather than from ps. The helper setting margins there needs the same fix, assigning a whole new Margins instead of setting each field. A test should preview a record and check page count, the header and footer text, the page navigation, and that the layout text keeps its line breaks.